When the achievements popup is showing total achievement progress, pressing its details button does not open the achievements overview. It either opens nothing or opens details for an earlier achievement. It should open the overview, so players can see their full progress from there.

ShowAchievementDetails calls Hide(false) first and only then checks AchievementManager.LastShownAchievement and showingTotal. Hide probably clears showingTotal, which would mean the overview branch can never run; that still needs a look. A second problem is that the total-progress setup does not clear LastShownAchievement. If an achievement popup appeared earlier in the session, the details window opens for that stale achievement instead. I will read showingTotal into a local before calling Hide, and call AchievementManager.ResetLastShown() when the total view is set up. I prefer this to reordering the work inside Hide, because Hide is probably used elsewhere.

AchievementsOverviewWindow.instance is probably only assigned in that window's own initialisation. So I am giving the manager a serialized overviewWindow reference and a SetInstance call, matching what it already does for AchievementsDetailsWindow. The test should retire a captain to bring up the total popup, call ShowAchievementDetails, and assert that the overview's progress text appears and the details window's title does not.